When the phone never answers RTC queries, the DSP RTC poll thread stops waiting between queries and busy-loops. On top of that, calling ReconnectToDevice with RTC enabled starts a second poll thread beside the one already running. Polling should wait between rounds even after failures, and a reconnect should keep one poll thread.

Right now CheckDSPRTCSessionInfoThread skips the wait on m_DSPCalibrationThreadStopEvent whenever previousValue is still empty. That is fine for the very first query, but previousValue stays empty after a failed query, and also when no handler took the value. So with a silent phone the loop re-queries with no pause at all. ReconnectToDevice also calls StartDSPRTCThread whenever the connect succeeds and startDSPRTC is true. It has no way to know whether an earlier poll thread is still alive, and since these threads are not background threads, stray ones keep the process running.

I'll stop inferring "first pass" from previousValue. Instead I'll use a local flag that lets only the very first query run at once, and every later pass waits for the refresh interval or the stop event. For reconnects, I'll add a volatile running flag. StartDSPRTCThread sets it before starting the thread, so a quick second call already sees it, and the thread clears it when its loop exits. ReconnectToDevice then skips starting a new thread while the flag is set.

The test pins this down. With a transporter that never replies, I start calibration, reconnect with RTC on, and sleep briefly. Exactly one CMD_GET_DSP_RTC_VERSION query should be counted: one thread, waiting for its next round. Afterwards I break the transporter so the thread ends.